When someone picks a device family in the New Device catalogue, the assistant for that family should open in the project view. Today the project's module navigation never reacts when the "Assistent" module is selected in a project. Navigation does not switch to the assistant's module list, and the current device stays as it was. As a result the assistant workflow cannot be reached from the catalogue. Selecting the assistant module for a project should behave the same way as New Device does.

The navigation manager subscribes to ModuleInProjectSelectedState with a filter on AppModule. That filter lists OrderList, ProductSearch, NewDevice, Options, the three network/voltage configurators and WlanDistanceCalculator. "Assistent" is not among them, so a selection of that module in a project never reaches OnModuleInProjectSelectedState. The comment above the subscription says the filter and the switch cases must match. A name missing from the filter is silently dropped, so I have to add "Assistent" both to the filter and to the handler.

There are two places in the handler to touch. In the block where ProductSearch, NewDevice and Options clear _currentDevice, "Assistent" belongs too. The assistant opens on a family selection rather than on an existing device, so keeping a stale current device would be wrong. In the switch that builds the module list, I'll add a case that calls CreateNewModuleNamesList with just "Assistent", in the same way as NewDevice. I'm deliberately not fixing the WlanDistanceCalculator mismatch the comment mentions. That is out of scope, and I'm leaving it untouched.

The New Device view model now handles IsDeviceFamily items. For those, it may switch to the project view and then hands off to the family's assistant module through IProductApplicationService.GetAssistentModule. I should check that the name that service returns really is "Assistent", or the filter won't match. A test should drive the full flow: load modules, select a project, select New Device, finish the catalogue with a family, then select "Assistent". It should assert that the module navigation view model is published and shows the assistant module.